Several restore paths misbehave. Backup timestamps taken from file names never parse, so every file gets the fixed default date. Items whose plug-in name begins with "Exchange Server" are never recognised as Exchange data. A zero-length file fails to restore when a file of that name already exists at the destination. A patch that reports it has finished but leaves no usable output keeps the restore waiting with no end. Temporary system-state and Active Directory folders are not cleaned up when they still hold files. Restores should report correct dates, route Exchange items properly, finish or fail clearly, and clean up after themselves.

The date helper finds the last dot and takes the twelve characters before it as yyyyMMddHHmm. It then joins the pieces with no separators, so "x201103041530.zip" becomes "03042011 1530". Convert.ToDateTime cannot read that, and the catch falls back to the default, so no backup ever gets its real date. I'll put "/" between month, day and year and ":" between hour and minute, which gives "03/04/2011 15:30" as the comment describes. ParseExact with a fixed format would also work and would not depend on the culture. Adding separators is the smaller change, though, and it matches the MM/dd order the comment already documents. Convert.ToDateTime still reads the string in the current culture, so a dd/MM locale could swap day and month. A test should parse that example name under a MM/dd culture and expect 4 March 2011, 15:30.

The Exchange check appears in three places. Each one compares PlugIn.Substring(1, 15) with "Exchange Server". Starting at index 1 drops the "E", so the comparison can never be true for a name that starts with "Exchange Server". Status tracking, the destination folder and the destination file path all miss the Exchange branch. Starting at 0 fixes all three, and I'll change them together so the routing stays consistent.

For a zero-length store file, the code copies it straight to the destination under its original name. FileInfo.CopyTo with no overwrite argument throws if a file with that name is already there. The restore then goes through the error path instead of restoring. Passing true replaces the existing file, which fits what a restore is for, and I'll update the comment to say the copy overwrites. The existence check at the end still confirms the copy through sUnZipFile.

The patch wait loop is the riskiest part. PwaGetRunningStatus returns a negative value on failure, 65535 or more when finished, and anything else while the patch is still running. After a finish, the loop only exits once the output file exists and is non-empty, unless one of the expected sizes is zero. The comment itself admits that this can spin forever. If the patch finishes but the output check fails, nothing more will happen, so waiting longer is pointless. In that case I'll set SubStatus to "Error on Applying Patch: couldn't apply patch, ERROR CODE: " followed by hRes and the file name, then return false, the same way the negative-status branch reports failure. I'll replace the old comment with one that says a finished patch without the expected output has failed.

After system-state and Active Directory restores, Directory.Delete(sDestPath) is called without the recursive flag. That throws whenever the folder still has content, which is the normal case. In the system-state branch the exception is swallowed, so the folder is simply left behind. In the Active Directory success branch there is no try around the call, so the exception probably escapes right after the reboot message is set. Passing true deletes the contents too. The second call still has no guard, so a locked file there would still throw, and that is worth a look.

Tests should cover these cases. A plug-in string starting with "Exchange Server" should reach the Exchange status and the "Exchange Server\" destination paths. A zero-length file restored over an existing file of the same name should succeed. A patch run that reports finished but leaves a missing or empty output, with non-zero expected sizes, should return false promptly with the error status. Temporary folders that still contain files should be gone after both restore kinds.